In take-over registration, if a player types a new name and then goes forward to choose a location, coming back to the name screen puts the main world's name back. The confirmation and the registered player then carry the wrong name. The typed name should survive navigation through to registration.

TakeOverUserRegistrationController.MoveForward only calls panelManager.MoveForward and fades in. Nothing tells userNameEntryView that the player has already chosen a name. When the name entry panel is shown again after the location steps, it probably reseeds its field from DefaultUserName, which still holds the main world's name. That clobbers ViewModel.userName. I'll set userNameEntryView.DefaultUserName to ViewModel.userName before moving forward, so any later redisplay starts from what was typed. Patching the view's show logic to keep its own text would also work, but the default is the value it already reseeds from. Updating it at the single forward step covers every path. How the view uses that default still needs a look.

The test drives the whole path. It opens the take-over, confirms, and checks the field starts as DemoLord. It then types Ilmatar and goes through SelectPositionButton, directionNEButton and rightButton. It asserts that the confirmation reads "Name : Ilmatar" and that the server's FindPlayer("demo-login-token", 4) records Ilmatar after AcceptButton.